The JSON-backed model classes treat two objects as equal when their JSON text differs only in letter case, even inside string values. JSON is case-sensitive, so this equality is wrong. It may also disagree with the hash code. Equality should require an exact text match.

Right now `Equals(ChargebackNotificationRules input)` returns false for null. Otherwise it compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. So a key or value that differs only in case, such as "Active" versus "active", counts as the same object. JSON keys and values are case-sensitive, so that is wrong. One sibling model's comment also warns that the case-insensitive compare may not match the case-sensitive hash, which breaks dictionaries and sets. `GetHashCode` here is probably built on the same text, and I still need to check it. Switching to `StringComparison.Ordinal` gives a strict text match. I could compare the parsed JSON instead, but that would also change the existing rule that whitespace and key order make objects unequal. That is a bigger change than this fix needs.

The doc comment that says "ignoring case" has to be corrected. The same pattern appears in many other model classes, and each one needs the same switch and its comments updated so they stay consistent. Tests should check three cases: texts that differ only in letter case are unequal, identical texts are equal, and a null input still returns false.